The message classes in the snake.game model and proto namespaces use meaningless local names in their generated-style methods. In GetHashCode, CalculateSize and ReadFrom, the running hash, the byte count, the wire tag and the field number are all called num or num2. That makes the code hard to read and review, and mistakes easy to miss when fields are added. The locals should be named for what they hold. Every message should read the same way, and the behaviour must not change: the same hashes, sizes and parsing results as today.

In this message class, GetHashCode starts a local at 1 and XORs in the hash of each non-null, non-empty string field: playerId, linkedFacebookId, linkedGooglePlayId and linkedGameCenterId. CalculateSize starts a local at 0 and, for each non-null field, adds one tag byte plus CodedOutputStream.ComputeStringSize. ReadFrom loops while input.ReadTag() returns non-zero, turns the tag into a field number with WireFormat.GetTagFieldNumber, and switches on it. All of these locals are called num, and in ReadFrom the tag is num2 while the field number is num. The logic is fine. The names are the whole problem.

I am renaming only the locals: hash in GetHashCode, size in CalculateSize, and tag and fieldNumber in ReadFrom. I keep the local fieldNumber here instead of passing GetTagFieldNumber straight into the switch, as some proto-namespace classes already do. That keeps the structure of this method as it is and limits the work to naming. Changing how the switch is fed is a separate question. The initial values, the null and empty checks, the XOR and add expressions, and the return values all stay exactly as they are.

The same renaming has to be applied to the sibling message classes, such as the profile-like one with name, portrait, trophyCount, level and nameSeqId, and the proto request classes. Otherwise the codebase stays inconsistent. Other files probably follow the same num/num2 pattern and still need a look. In ReadFrom, every case body and the default branch must keep working with the new names. Any place the old tag local is passed on, for example to skip unknown fields, has to use tag now, and I need to check this, since a missed reference would simply fail to compile.

There are no new edge cases, since the behaviour does not change. A test should pin down that the behaviour is the same. A message with no fields set hashes to 1, and a null field hashes the same as an empty one. CalculateSize equals the length of the bytes WriteTo produces. A round trip through WriteTo and ReadFrom, including an unknown field, gives back an equal message.